In ToDomainSupportInformation, the local variable holding the adapter's hardware version is misspelled "hardwareVerion". The misspelling looks like a mistake, trips spell checkers and makes the method harder to search. The name should read correctly, and the method's behaviour must stay exactly the same.

ToDomainSupportInformation declares two nullable Version locals. It fills them from source.HardwareVersion and source.SoftwareVersion when source is not null, asks deviceConfigurationFacade for the driver version, and passes everything into a new SupportInformation. The hardware local is spelled "hardwareVerion". It is a typo, not a bug. I am renaming it to hardwareVersion in its declaration, its assignment and its use in the constructor call. Everything else stays as it is: the null handling, the argument order and the Protocols projection.

The variable is local, so nothing outside the method depends on its name. There is no public API or serialization impact. I am also fixing a similar misspelling in the settings domain code, "adaptergController" becoming "adapterController", so one naming cleanup covers both. No new test is needed because behaviour does not change. A successful build and the existing tests are enough to confirm the rename.